Deleting the backup log fails or misbehaves because the delete, which probably also updates controls on the form, runs on a background thread. The delete should complete cleanly, with the form updating correctly, while the wait form stays shown and responsive.

Right now, after showing frm_load, the handler starts a worker thread that calls DeleteBackupLog. The comment says this thread keeps pumping messages meanwhile. DeleteBackupLog sleeps briefly and then runs its try block on that worker thread. Its body probably touches form controls such as a grid, message boxes or the wait form, and WinForms does not allow that off the UI thread. That is the likely cause of the cross-thread failures.

I'm making DeleteBackupLog check InvokeRequired and, if it is on the worker, re-call itself through this.Invoke with a MethodInvoker, then return. I prefer this to wrapping each control access separately. I use Invoke rather than BeginInvoke so the worker stays alive until the delete finishes. The pumping loop probably waits on that thread before closing the wait form. This only works because the calling thread keeps pumping messages; a blocking Join would deadlock. I'll update the comment to match.

The short sleep now runs on both passes, which is harmless. Invoke throws if the form's handle is gone, so that case needs a look. A test should confirm that no cross-thread exception occurs, that the log is deleted, and that the wait form closes only after the delete completes.